When a form under test opens a dialog that no handler answers, the UI helper in the shared test environment waits forever on the UI thread. The whole test run hangs and no later test runs. The helper should give up after a bounded wait and report a clear failure. It should also clear the stuck dialogs so the remaining tests can still run.

Right now the UI helper posts the test body to the UI thread and then calls bitti.Wait() with no limit. If the body opens a modal dialog that no Acilinca handler and no queued reply closes, bitti is never set. The test thread then blocks forever, and because every test shares that one UI thread, the rest of the suite blocks too. Putting a timeout on the wait alone is not enough. The dialog would still hold the UI thread, so the next test's work would never be posted.

So I wait two minutes. On timeout I raise a flag that Denetle, the periodic checker that already scans Application.OpenForms for message boxes, looks at first. While the flag is set it closes every open form, which should unwind the modal loops and let the body finish. I allow up to 30 seconds for that, clear the flag, and throw a TimeoutException that names the likely cause. Denetle runs on the UI thread while the flag is written from the test thread, so a plain Boolean is probably fine for this polling. A test should pin down that a dialog nobody answers ends in a TimeoutException and that a test run after it still passes.